A batch helper obtained from a database service without an explicit connection string does not reliably use that service's own connection string. It should always connect where its parent service connects, or batch work silently runs against the wrong database or settings.

The existing test gets its batch helper from the shared `_db` service. Its connection string probably matches whatever default the batch helper falls back to, so the test passes even if `GetBatchDB()` ignores the service's string. The ODBC service shows the same cause: its parameterless `GetBatchDB()` builds `BatchODBCHelp()` with no string, while the overload taking a string passes it through. I will make the parameterless form pass the service's own `_connStr`, and check the PostgreSQL service for the same fault. I will not add a new overload or change the default.

To pin this down, the test builds a separate `PGDBService` whose connection string adds `Application Name=own`. It reads `current_setting('application_name')` through the batch and expects "own". It also still checks that the batch's connection is closed once both the sync and async inserts have run.